Bind-variable substitution in generated procedure bodies corrupts longer bind names. When one name is a prefix of another, for example B1 and B10, replacing ":B1" also rewrites part of ":B10". Also, procedure generation misbehaves when a tree provider has no condition tree. Only whole bind names should be rewritten, and both cases should be handled cleanly.

Right now the loop over bind pairs builds dbName, such as FFF.GetN('RATE'), and calls body.Replace(":"+pair.Key, dbName). That is a plain substring replace, so ":B1" also matches the start of ":B10" and leaves something like FFF.GetN('RATE')0. The existing comment admits this. I'll use Regex.Replace with the key passed through Regex.Escape and a negative lookahead (?!\w), so a match must not be followed by a word character. I pass dbName through a MatchEvaluator rather than as a replacement string, because a literal "$" in a variable name would otherwise be read as a substitution token. Sorting keys longest-first would also work, but it is more fragile. The file probably needs a using for System.Text.RegularExpressions, which I still have to check.

Separately, when GetProcedure returns null, the branch only checks that treeProvider is non-null before generating. I'll also require treeProvider.ConditionTree to be non-null, because the generation path probably dereferences it. Tests should cover binds B1 and B10 in one body, a key followed by punctuation or the end of the string, and a provider with a null ConditionTree.